The offgame controller has several spots that are harder to read than they should be, and one comment that is plainly wrong. A local variable named as if it were a parent transform actually holds a renderer. The affordability check calls its running cash figure "cost". A hardcoded 12 repeats the championship race count. The average-speed code converts to km/h and then multiplies by a bare mph factor. A comment claims a rank comparison means "strictly better" when it does not. Please tidy these up without changing any behaviour, so future edits do not go wrong because of misleading names or comments.

ApplyPilotTextures looks up "veh_gfx" under the vehicle's parent and takes its MeshRenderer, but stores it in a variable called parent. That name suggests a Transform and makes the three SetTexture calls read oddly. I will call it gfxRenderer. The affordability check for power-ups has the same kind of problem. It starts from availableCash minus raceCost, adds back the price of an equipped power-up in the same group, and compares the result with powerUp.price. That value is the cash remaining, not a cost, and its own comment already says "Cash left". Renaming it to cashLeft makes the final comparison read naturally. Neither rename changes behaviour.

ForceStartLevel branches on levelId < 12, while the week-wrapping code further down already uses NumChampionshipRaces for the same boundary. Using the constant in both places keeps them in step if the championship length ever changes. Level ids below the constant still take the championship debug path. I will leave the nearby comment about ids 12 and up alone, since it describes the current data.

For the average speed, the code multiplies by VehicleUtils.ToKmh and then by 0.6213712f, so the displayed value is in mph. The comment above the distance calculation, though, says the speed is in native units "before the km/h conversion". I want a single factor, VehicleUtils.ToMph. Before relying on it, I have to check what ToMph is defined as. It must equal ToKmh times 0.6213712 for the displayed average not to shift. A tiny float rounding difference from folding the two multiplications into one is acceptable. I will also change both comments to say mph. The case where no vehicle is the player still leaves averageSpeed at 0.

The bestChampRank comment is actually wrong. The index i is 0-based and the stored rank is 1-based, so i < bestChampRank is the same as i + 1 <= bestChampRank. That is "same rank or better", not "strictly better". Re-storing an equal rank is harmless, so I will correct only the comment and keep the condition, and the example of a stored 3 being replaced by index 1 stays valid. I considered switching to a clearer form such as i + 1 <= bestChampRank, but the instruction is no behaviour change, and fixing the explanation is enough.

Two more edits are about readability only. The ambient light and the camera background are built from explicit zero components. The three-argument Color constructor sets alpha to 1, so both are the same as Color.black. The next special-race date multiplies weeks by 7L and then by 24 * 60 * 60 * TimeSpan.TicksPerSecond. TimeSpan.TicksPerDay gives the same value and is already a long. I will keep the 7L and its comment, and the date still moves forward past the end of the cycle because it is computed before currentWeek wraps.

Tests should confirm that nothing changed. nextRotW should come out identical for a few week counts, including one past the slot count. The average speed for a fixed distance and time should match the old ToKmh-times-factor result within float tolerance. The power-up check should still treat an equipped same-group item's price as a credit, and it should be true exactly when the cash left is at least the price. ForceStartLevel should take the championship branch for id 11 and the special-race branch for id 12.